The UCEEvent schema describes only part of the event table. The columns holding the notification error, whether a notification was sent, the owning state, and the event's level flag are absent from both the field list and its Fields enum. Code that builds queries or checks columns from this schema therefore cannot see or use those values. The schema should cover them.

Today UCEEvent's Fields enum ends at Acknowledged_By. The DbFields builder registers a DBField for each enum member up to that point, each marked Required. Any column the table really has beyond those is unknown to the schema layer. Other schema classes are gaining their missing columns in the same pass, so this is a catch-up of the schema description, not new behaviour. I'll append NotificationError, NotificationSent, UCEStateGUID and eventLevel to the enum. Each gets a DBField with its type and a short description, and I leave the required default off, since these columns probably allow nulls on existing rows.

NotificationError is a String with no length given, unlike Acknowledged_By's 50, and that choice is worth a second look against the real column. eventLevel keeps its odd lower-case name because it has to match the column text exactly through ToString. I'm typing it Boolean for now, though whether a "level" is really a bit field still needs checking against the table. A test should confirm that every enum member has exactly one DBField with a matching name and type. It should also confirm that the new fields aren't marked required.